In this window, clicking a row's checkbox in dataGrid1 changes the flag on whatever row is selected, not on the row that was clicked. With nothing selected the click silently does nothing. The form can also be saved without choosing a supplier or a counter (专柜). Clicks should mark the right row, and saving should be blocked when either field is empty.

The checkbox handler currently reads dataGrid1.SelectedItem as a MainProDate_ERP_List_FZ and flips its isChecked. Clicking the checkbox does not necessarily select its row. So the toggle lands on a different row, or on null, and the exception is then swallowed by the empty catch. Flipping the flag can also drift out of step with what the box shows. I'll take the row from the sender's DataContext and set isChecked from the CheckBox's own IsChecked == true, rather than flipping it. That ties the flag to the clicked row and to its visible state. The try/catch stays as it is.

The validation method checks each field and shows a MessageWindow on the first missing one. It stops at the short name (商品简称). I'll add null checks on cbo_supplier.SelectedValue and cbo_counter.SelectedValue, each returning false with the messages 供应商不能为空 and 专柜不能为空. The related pages get the same treatment. A test should confirm that clicking an unselected row's checkbox marks that row, and that saving with no supplier or no counter is refused.